The tab-screen tests need a signed-in device before the phone is driven: Ann logged in, her questionnaires loaded, and sometimes one downloaded and answered. Today that sign-in, download and answer setup lives privately inside the service tests, so any new test suite would have to copy it. Make this setup shareable so the phone-driven tab tests can start from the same known state.

Right now ServiceTests owns the setup. Its private SignInAsync starts a fresh TestDevice, points the app at TestServer, logs in as ann@example.org and refreshes questionnaires. DownloadAsync downloads a questionnaire by its Guid and returns the refreshed entry. Answer fills an iteration's answers. The new tab tests need the same starting state, and one of them also seeds saved surveys using the street survey questionnaire. I'll move sign-in and download onto TestDevice, since it already handles device startup, and let the private helpers in ServiceTests delegate to it so existing tests don't change. I'm keeping the Answer body and the StreetSurvey id in ServiceTests but making them public. They are tied to that questionnaire's shape, and duplicating them would let the copies drift apart.

TestDevice then needs usings for Linq, Tasks, the transect service, questionnaire models and the identity service. TestServer.Use now restarts the server from its seed on every call. That gives each sign-in a clean server, so saved and sent surveys don't leak between tests. The tests should show that ServiceTests still passes through the delegating helpers, and that the tab tests start from the listed questionnaires.